The static helper class behind native allocation, freeing, error checking and logging in the ZENVONOR wrappers has an unclear name, Module1, so call sites don't say what they depend on. It should carry a descriptive name, and every wrapper should use that name with the same behaviour. This keeps the wrapper layer readable and easier to maintain.

In this file, the adapter-side cleanup frees the 800-byte native block through Module1.@delete and then nulls native_. The SupportedAdapterFeatures and SupportedVideoFeatures loops log each feature through Module1.LogWithTwoFields with a Name field and a FeatureType field. Other wrappers call the same class for @new, delete, ThrowIfFailed, the DPST get/set helpers, GetPowerPsr, GetLaceInfo and IsUbrrSupported, and one file imports it with using static Module1. The name tells a reader nothing, so I'm renaming the class to NativeModule and updating every reference. I'm not adding a forwarding alias, because two names for one helper would keep the confusion alive.

This is a rename only. The sizes passed to @delete, the order of the calls and the log field names all stay the same, and so does the rule that child settings are destroyed before their block is freed. The using static import has to switch too, or its unqualified calls will stop resolving. I'd also search for any remaining Module1 references in the files I'm not touching, and in reflection or string lookups, which the compiler won't catch. A full build, plus the existing tests for adapter construction, dispose and feature logging, should confirm nothing changed.